Enemies that are not active can still hit the ship. The collision check between an enemy and the ship runs for every enemy, so one that was switched off and parked, or was never put on screen, can register a hit. That can cost the player a life for no visible reason and leave a hit flag on an enemy that is gone. Only active enemies should collide with the ship. The summary comment and the comment at the check should say so.

In MoveTeki1_1, only the two animation counters check ch_Teki1_1_Active. Movement, the bounds reset and the hit test run for whatever index is passed in. The hit test takes the enemy's point at +15,+15 and checks it against the box from ch_Jiki1_1_Px to +50 and from ch_Jiki1_1_Py + 20 to +80. When that point is inside, it sets both ch_Teki1_1_BonBon and ch_Jiki1_1_BonBon. The test comes after the bounds reset, so an enemy switched off this frame is tested at its parked position. An index that was never activated is tested at whatever coordinates it happens to hold. The ship's hit handling probably takes a life for any hit, whatever enemy set it. The explosion sweep counts only active enemies, so a BonBon set on an inactive enemy just stays there.

I could move the hit test above the bounds reset. That still lets unused indices collide, so I am adding ch_Teki1_1_Active(ti1_1) = 1 to the same condition instead. This mirrors how the animation counters are already gated. An enemy the reset switches off this frame then no longer hits. I am updating the summary and the inline comment to match. A test should place an inactive enemy so its +15,+15 point sits in the ship's box and assert that neither BonBon flag is set and no life is lost. It should also check that an active enemy in the same spot still hits.